Uploading a school logo from Form2 fails under Mono. The upload throws before any file is sent, so the success message never shows and the logo never reaches the online service as <institution id>.jpg. The logo upload should finish and report success on Mono as well.

Once TextBox12 holds a path, Button11's handler copies the chosen picture. It then calls My.Computer.Network.UploadFile with an empty user name and password, the show-UI argument set to True, and a 1000 millisecond connection timeout. On Mono the progress dialog behind that True fails in its own constructor, because it never builds its controls. The upload throws before anything is sent, so ExcelBekle stays visible and "Logonuz Sisteme Basariyla Yuklenmistir." never appears. I'll pass False for the show-UI argument and leave the credentials and timeout as they are. I could build my own progress form or catch the failure, but that adds code for a dialog the user barely sees. The side effect is that the user loses the cancel button during the upload.

A test should click Button11 with no path and check that the "Lutfen Once (Gozat)..." prompt appears. It should then set TextBox12 to a small JPEG, click again, and check for the success message. Finally it should confirm that kurum_logo has a 1001.jpg row whose base64 content matches the original bytes.